A comment in CollisionCheck explains the order in which tool buttons unlock: oxygen, then blood pressure, then thermometer, then X-ray. Its lines are wrapped unevenly, so one runs long and the next is short. It should be rewrapped to the width of the surrounding comments so it stays easy to read and review.

The comment above the line that untags BloodPressureButton says three things. Each finished step untags the next tool's button. BeginDrag skips any button tagged NotMove. The unlock order is oxygen, blood pressure, thermometer, X-ray. The text is right, but the break falls after "thermometer after blood pressure, and", so that line runs long and the X-ray clause hangs alone on a short line. I am only rewrapping it so the lines are closer in length and match the neighbouring comments. The words and their order stay the same, and I am not touching the code, since the tag change, the OxygenTick image and the CoinsRewardAnim coroutine behave correctly.

A similar reflow goes into the other CollisionCheck partial, where the Scissor1Attach note about StaticVariables.ResetAllVariables is split onto two lines. This is whitespace only inside comments, so there is nothing to test beyond the project still building.